The view for adding talks to a speaker's repertoire, NuovoDiscorsoView, uses cryptic one-letter and abbreviated local names. The constructor parameter is `o`, the parsed talks are `s`, the parsed number is `num`, and the looked-up talk is `x`. Anyone maintaining the number-parsing and adding logic has to keep translating these names in their head. Other views in the Talk.Views code are being cleaned up the same way. The names here should say what each value holds, in the project's Italian vocabulary, with no change to behaviour.

Right now the constructor takes an `Oratore o`, stores it in the `Oratore` property and passes it to `ListaDiscorsiMancanti` to fill the picker. The save path splits `EntryDiscorsi.Text` on spaces into `elementi` and allocates `Discorso[] s`. For each piece it runs `int.Parse` into `num`, looks the number up with `CercaDiscorso` into `x`, sets `errore` when `x` is null and stores `x` in `s[i]`. Later it adds each `s[i]` that is not oscurato and that the speaker does not already have. None of those names tells a reader what it holds.

I'll rename them to `oratore`, `discorsi`, `numero` and `discorso`. That matches the sibling views, where `k`/`f1` become `parole`/`parola1`, `c` becomes `congregazione` and `sp` becomes `oratore`. The parameter `oratore` differs from the property `Oratore` only by case. C# handles that fine, and I'll keep the assignment `Oratore = oratore` explicit so it stays obvious. I won't rename the property or `elementi`, which already read well, and I won't reach into the parsing or error handling either. The existing quirks stay untouched because this is purely a rename: `errore` is overwritten on each iteration rather than accumulated, and empty pieces fail through the catch. Changing either would be a separate behavioural change.

Edge cases are the scoping ones. `discorso` is declared inside the try block inside the loop, and it must not clash with any other local or parameter named `discorso` in an enclosing scope. I'll check that before building. No test logic should move. A quick manual run should still show the same results: valid numbers get added, unknown or non-numeric ones give the same error, and the picker still lists only the talks the speaker is missing.